When the application runs on Mono and an update has been downloaded, the MSI installer is supposed to launch automatically once the main thread ends. On Mono it never launches, or the process does not exit. The installer should start exactly once after the application exits, on Mono as well as on .NET, so that updates actually get installed.

Right now _UpdateMonitorThread loops on info.MainThread.Join(500) and info.MainThread.IsAlive until the caller's thread has ended. Then it builds a Process for msiexec.exe with the MSI file and the command-line arguments. On Mono, the main thread is reported alive as long as any foreground thread is running, and the monitor thread is itself a foreground thread. So the monitor waits on itself, the process never ends, and msiexec never starts. My fix is Mono-only: detect Mono with Type.GetType("Mono.Runtime"), make _updateMonitorThread a background thread so it no longer keeps the process alive, and hook AppDomain.CurrentDomain.ProcessExit so msiexec is still launched when the process exits.

That leaves two callers of the launch code, so I move it into a static _StartMsiexec. It takes a new Started field on UpdateMonitorData and guards with Interlocked.Exchange, so whichever caller comes first wins and msiexec runs only once. The .NET path stays as it is. A test should check that on Mono msiexec starts exactly once at exit even if the monitor thread is still looping, and that on .NET nothing changes.